The code reaches for several overlapping helper classes that do the same jobs. Messages, decimal-to-string formatting, translation, the app title and the temp path each have two or three homes (Utils, Tools, GLB, TRL, STRINGS, Localizer and others). This gain and equalizer control is one of the places affected. Each call site should use one shared set of helpers, so formatting and messaging behave the same everywhere and maintainers stop guessing which duplicate to use. What the user sees should not change.

In the gain-range handler, every validation failure shows its text through Utils.Message. That covers a maximum not above the minimum, a slider value falling outside the new range, and a parse failure caught by the catch block. Afterwards the handler restores txtMin and txtMax or the old minGain and maxGain. The equalizer argument builder formats details.nudWidth.Value with Utils.Convert. Sibling controls already do the same kind of work through Tools.FormatDecimal, and translation goes through TRL.StraightTrl, STRINGS.Get or Localizer.GetString. The cause is plain duplication, and I am settling on Module for messaging, app name and temp path, Globals.DecimalToString for number formatting, and TranslateHelper.Translate for strings.

I am changing only the calls here. The validation logic, the restore paths and the early returns stay exactly as they are. I could keep Utils as thin wrappers instead, but that leaves two entry points, which is the problem itself. So every caller moves, across all the other controls and forms, and the old helpers can go once nothing references them. Module.MsgSuccess is the general message routine I am routing these to, even though the texts are errors. Its name is unclear for that use, so I still need to check what kind of box it shows before relying on it for error paths. Globals.DecimalToString is also called elsewhere with a precision argument. Here it takes one argument, so I need to confirm that overload formats the width the same way Utils.Convert did, including the decimal separator, because the string goes straight into the effect arguments.

A test should pin down three things. An invalid min/max pair still produces a message and reverts both text boxes. An out-of-range slider restores oldMin and oldMax. The equalizer width string for a value such as a fractional decimal comes out identical to before under a non-English culture. The existing null risk on the details lookup before Load stays unchanged.